Several click handlers, including the MD point trading machine's OnMouseDown, check whether a menu is open by comparing activeSelf against a local bool that is always true. This reads oddly and hides the intent. The check should be written plainly, with no change in behaviour.

In MDMachine.OnMouseDown the method sets a local flag to true. Then, within 6 units of the player, it tests whether the mdPointsText child of selectionMenu has activeSelf != flag. Since flag never changes, that test only asks whether the text is inactive. When it is, the welcome line with the current PlayerStates.mdPoints is set, so clicking again on an open menu keeps the last machine line. The extra variable adds nothing and makes a reader look for a reason it might differ. The fix is to test !activeSelf directly and drop the local.

The same pattern appears in MartDonalds, Dendybar, Archaeologist, FarmerMarket, CuriosityShop and DestroyOnCollision, so I'm cleaning those up together. No behaviour should change. A test should confirm two things: the welcome line appears only when mdPointsText is inactive, and nothing happens beyond 6 units.